In the SLS check chart, the vertical axis range comes from each phase's top and bottom load levels, but it is always taken in meters. In projects that use another unit system, the axis bounds do not match the plotted data. The range should follow the project's display units.

Right now `_yMin` and `_yMax` are built from `Loads.Level.Meters` on the last and first entries of each phase's `LoadResults`. The loop relies on that list running from the highest level down to the lowest. The raw meter value ignores `_projectInfos.UnitSystem`. If the series points are plotted in the project's units, which seems probable, then a non-metric project gets an axis extent computed in a different unit from its data. I plan to read both values through `Formater(EnumDataFormat.MeterLength).GetDouble(_projectInfos.UnitSystem)` so the bounds come out in the same unit as the rest of the display. I want to reuse the project's formatter rather than write my own conversion, so there is one rule for units.

I still need to confirm that the series points go through the same formatter. If they are still in meters, the mismatch only moves somewhere else. The ordering assumption and the min/max accumulation do not change. A test should take a phase with known levels in an imperial project and check that the computed y-range equals the converted values. It should also check that a metric project gives the same range as before.